Opening the video editing window for a second recording still shows the previous video's edits and player state, because the window reuses the same editing view model. Each editing session should start clean, with a fresh view model and player, so earlier cuts or positions cannot leak into a new video.

Today the VideoEditingWindow constructor calls InitializeComponent and then casts DataContext to VideoEditViewModel. The DataContext is probably bound in XAML through the ViewModelLocator, which hands back a shared instance. Every new window therefore gets the same view model, with its old edits, timeline state and player. The constructor then sets ViewEditWindow, InPutPath and MySource, and it also sets IsShowVideoEditView to true. I want to drop that flag here; whether anything still depends on it needs a look.

I will ask the locator to re-register VideoEditViewModel before the window is built. Then I resolve the new instance through ServiceLocator and set it as DataContext before InitializeComponent runs, so the XAML bindings attach to the fresh object from the start. The alternative is to clear fields on the shared instance, but that is fragile because every new piece of state would need its own reset. I still need to check whether the XAML sets DataContext itself, because that would overwrite the value set first. A test should open two editing windows in a row and confirm that the second has a different view model and none of the first video's edits.